While the hero is in rage, pressing and dragging does nothing. The hero stays in place because only the normal attack states switch into and out of moving with the pointer. Once rage can move too, moving between the rage attack and rage move states must not restart the rage. That means no second rage animation, effect, sound or score-multiplier bump, and the effect must not shut off early. The rage should still last its normal duration.

RAGE_ATTACK and RAGE_MOVE_ATTACK both use RageEnter and RageLeave. RageEnter switches the animation and loads the Eff_Item_PowerMax_Player effect, among other things. RageLeave runs the score call and turns the effect off, but only while PowerMax_Effect is still active. That worked because nothing ever switched between the two rage states. SuperMan is about to switch them with RawInput.IsPressing, the same way it switches ATTACK and MOVE_ATTACK. Each press or release would then run a full leave followed by a full enter: the effect would be torn down, the score call would fire, and everything would start again. I could give each rage state its own enter and leave functions. Guarding the shared ones is simpler. RageEnter returns early when `last` is one of the two rage states. It also has to allow `last` to be null, because the spawn path may hand it no previous behavior. RageLeave returns early when `next` is a rage state. Its existing code already reads `next` without a null check, so it probably never gets null. I will also update the comment in InitializeFSM to describe this.

The test should drag the hero during rage and check that it moved by the dragged distance scaled to world units. It should check the log order RAGE_ATTACK -> RAGE_MOVE_ATTACK, then back, then "score multiple +1", then RAGE_ATTACK -> Attack. It should count the score and SE_PowerMax entries to prove rage did not restart. It should also check that the rage's total time, including the drag frames, still matches RageDurationTime.